The controller file's using block has built up many imports it no longer uses. These include PCB, part and free-object namespaces, dispatch, widget, dropdown, history, resources and PCB-design-tool namespaces, plus a Point alias. The file should import only what it actually uses. That keeps its dependencies honest and stops it breaking when those namespaces are reorganised or removed.

This controller in MelriRex.Controllers still needs Framework, Framework.CadObject, Framework.CadObject.Sch, Geom, the View and PcbDesignView namespaces, and Widgets. It also imports FreeObj, Part, Pcb, Framework.Dispatch, Framework.Widget, MelriRex.Dropdowns, MelriRex.History, MelriRex.Resources and the two MelriRex.Tools.PcbDesign namespaces. I believe none of these are used any more. Some of them, Resources for instance, are probably being retired or moved, since related files now get strings through CadFramework.Rm. Stale imports like these would tie this file to namespaces that may be going away, so I'm pruning them rather than leaving them and hoping the compiler tolerates them.

The Point = Geom.Pt alias needs the most care. If anything in the file still says Point, it would fail to compile or could bind silently to another Point type, depending on the other imports. So I need to confirm that no references are left, and that no extension methods came only through the dropped namespaces. The check is a clean build with no change in behaviour.